In the vSphere model classes, two instances with identical extra (unmapped) JSON properties never compare equal. This is because Equals and GetHashCode treat the additional-properties bag by reference. Equality should compare those extra properties by content, so that models behave correctly in comparisons, sets and dictionary keys.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check on an ExpandoObject. GetHashCode adds `AdditionalProperties.GetHashCode()`, also by reference. The existing comments state that the two agree, so the pair is consistent. But two models deserialized from the same payload are unequal whenever each has any extra properties, which defeats value equality. ExpandoObject has no structural equality of its own, so I would rather compare the backing `_jsonExtensionData` token. `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that matches it, so the Equals/hash contract still holds.

The hash step is still guarded by `AdditionalProperties != null`. That guard should probably be checked against how `_jsonExtensionData` is populated, and whether `EqualityComparer.GetHashCode` accepts a null token. The outdated comments go. The same edit applies across every model class that uses this pattern. A test should check that two separately deserialized instances carrying identical unknown properties are equal with equal hashes, and that differing extra values make them unequal.